The test for sorting a folder's mixed-template objects by name only checks the data layer, by calling Data.GetObjIndexes with a SortSetting. It never shows that a user who opens the folder page and picks sort-by-name actually sees the objects in name order. The test should drive the real page, through the asynchronous postback, and check the rendered order.

Right now the test saves three objects across two templets, whose first identifying fields are the title fields. It builds a getData_setting for the directory with SortAccording.Name and asserts the exact ObjIndex sequence: A from t2, then B from t, then C from t2. That proves the query sorts, but it skips the UI path. The sort menu on dir.aspx posts back asynchronously, and a bug in the event wiring or in the rendering would go unnoticed. I'll keep the same setup and the same interleaving of templets. I'll give the objects distinctive names (名A1, 名B1, 名C1) so a substring search in the HTML won't collide with other page text.

Next I'll load the folder page with Site.Run and build a form from it with Site.Form. I'll post "s1" as "upSortMenus|_Name" and "__EVENTTARGET" as "_Name" to mimic the menu click. Then I'll assert that 名A1 appears, before 名B1, and that 名B1 comes before 名C1. I'll pass the page text as the failure message so any failure is easy to read. The saved IDs are no longer needed.